The GM test page still subscribes to and dispatches events through the old `CoreEvent.EVT_ENUM` values. The relic-fight join listener and the notification sent after a GM command grants a fellow do not line up with the event IDs the rest of the game now uses. These GM shortcuts need to trigger the same notifications real gameplay does, so testers see the relic prepare page open and fellow lists refresh.

Right now `TestRelicFight` adds a listener for `(uint)CoreEvent.EVT_ENUM.EVT_RELIC_FIGHT_JOIN_SUCCESS` and then calls `RequestMap` and `RequestJoin`. `OnJoinRelicFight` removes that same ID and opens the `RELIC_FIGHT_PREPARE_BATTLE` page. After `FellowInventory.AddFellow(mActorId)`, the fellow GM path dispatches `EVT_ROLE_CHANGE`. Other pages are moving off the legacy `uint` event casts: elsewhere I see `(int)` casts and bare `EventID` names. So I am moving this page's event references onto `GameEventIDs` as well. I am deliberately not keeping the old enum with a different cast. If the dispatchers now fire the new IDs, the old ones would just never match.

The relic case needs the add and the remove to use the identical ID, `EID_RELIC_FIGHT_JOIN`. Otherwise the listener leaks and the page could open twice. For the fellow case, I have to confirm that `EID_SYNC_FELLOW_LIST` is really what fellow-list screens listen for. `EVT_ROLE_CHANGE` may have had other subscribers that would now go quiet, so that still needs a look. A manual check should confirm two things: the GM relic join opens the prepare page exactly once, and a GM-added fellow shows up in open fellow lists without reopening them.